Several places in this database-maintenance code read values out of ADODB recordsets through redundant explicit casts of `rs.Fields` to `ADODB.Fields` or `Fields`. Examples are the constraint-type check when building drop-constraint commands, and the `SS_DATA_TYPE` checks on the `__Org_Documents` columns. The casts add parentheses and noise to lines that are already dense with SQL string building. They also make it harder to see what each condition actually tests. I'd like these reads simplified to plain field access, with behaviour unchanged, so the code is easier to read and maintain.

Right now the constraint loop wraps the field access as `((ADODB.Fields) rs.Fields)["constraint_type"]`, and in one place adds an extra pair of parentheses around `.Value` before calling `ToString()`. It reads `constraint_name` the same way. The `__Org_Documents` checks cast `rs.Fields`, `rs2.Fields` and `rs3.Fields` to `Fields` before indexing `SS_DATA_TYPE` and converting with `Convert.ToInt32`. Those values are compared against 37 for DocData and 39 for DocLink and DocText. Each condition then decides whether an `ALTER COLUMN` to `varbinary(max)` or `nvarchar(max)` runs.

The casts look like leftovers from a time when `Recordset.Fields` was probably exposed with a looser type. With the interop typing the project presumably uses now, `rs.Fields` should already be `Fields`, so the string indexer resolves directly. I'll still confirm that before dropping the casts. If the property were typed as `object` or `dynamic`, removing them would either break compilation or silently move the binding to runtime. The other option is to keep the casts and just tidy the parentheses, but that leaves the noise in place. Going through local `Fields` variables would add lines for no benefit.

The semantics must not move. The constraint check still negates `StartsWith("PRIMARY KEY ", StringComparison.OrdinalIgnoreCase)`, trailing space included. The `repl_identity_range_` filter on the name stays as it is. The numeric comparisons and the `EOF` guard around `rs3` stay as well. I'll also leave the `Close()` calls exactly where they are. I'm not touching anything else in these blocks, even where they look odd, because this is purely a readability cleanup.

A quick search for other `((ADODB.Fields)` or `((Fields)` casts elsewhere in the file is worthwhile, so the style ends up consistent. There's no new behaviour to test. The existing checks should pin down three things: primary-key constraints are still skipped, replication identity-range constraints are still excluded, and the `__Org_Documents` columns are altered only when `SS_DATA_TYPE` differs from the expected 37 or 39. A build confirming the indexer binds statically is the main safeguard.